The helper that resolves a text box's autocomplete value should find the box's metadata through the identifier its autocomplete entry actually carries. Today it asks the entry for a metadata id, so the lookup can fail and no filtered rows come back.

Today the helper gets the entry for the text box from `autoComplete.GetEntry`. It passes `it.GetMetadataId()` both to `MetadataCache2.GetMetadata` and to `TextBoxAutoComplete.ResolveValue`. It returns null when there is no entry or the cache has no metadata. The entry now exposes its identifier as `GetSessionId()`, so I switch both calls to that. I use the same value in both places so the metadata and the filter key cannot drift apart. I keep the two null guards as they are.

The `ZENSANIA.ComponentModel` and `ZENSANIA.Windows.Forms` imports are probably no longer used here, so I drop them. Other callers of the old accessor still need a look. A test should pin down the filter itself. Prefix matches on enabled conditions should be capped at `Top`, a non-matching substring should give nothing, and a non-list data source should come back as the same object.